The network name constants in ApiConstants are named FirstValue through EighthValue. At every call site that dispatches remote config by network, the name says nothing about which ad network is meant, which makes the dispatch code hard to read and easy to get wrong. The constants should be named after the network, or purpose, each one stands for.

ApiConstants holds eight static readonly strings, each filled from a StringTable getter named by ordinal. The dispatch loops in SdkManager and several other files compare a network-name value against these constants, case-insensitively, and then route the item to a handler. The handler names show the meaning of each constant: FirstValue goes to AdMobManager, SecondValue to BigoAdsManager, FourthValue to AdsInitializer (Max), FifthValue to TopOnAdBridge, SixthValue to SdkBootstrap (in-house), and SeventhValue to AdController2 (Vosaco). ThirdValue goes to NetworkState.ParseRemoteConfig, which is Kwai. EighthValue is not one of these branches and probably serves as a daily-limit suffix somewhere else.

I rename the fields only and keep each initializer exactly as it is, so the values at runtime stay the same. I leave the StringTable getters alone to keep the change narrow. Every reference has to be updated, and that includes the uses of the eighth constant in files I have not yet checked. A build that compiles cleanly confirms nothing was missed. A test can pin each renamed constant to its matching StringTable getter.